The project no longer builds: the tree model's `GetAABB` calls in the entity-center helpers still pass `min` and `max` by `ref`. The model now returns its bounds through output-only parameters, so these helpers need to compile against it and keep returning the same AABB centers for camera and selection focusing.

There are two helpers that find the center of an AABB, one taking a set of entities whose `EntityID`s it collects and `TryGetAABBCenterFor` taking a single `EntityID`. Both call `SceneBuilder.Instance.TreeModel.GetAABB` with `ref min, ref max`, and when it returns true they take the midpoint with `Vector3.Lerp(min, max, 0.5f)`. The tree model's signature has changed from `ref` to `out` parameters, so these calls no longer compile. The same change is happening at other call sites, such as the viewpoints popup, the QR code and `GetSelectionStorageItemLIIL`.

The fix is to switch each call to `out`. The `default` initializers for `min` and `max` are no longer needed, but they do no harm. I leave them in place to keep the change small.

The behaviour stays the same. On failure the helper does not read `min` or `max`, so whatever the callee leaves in them doesn't matter. A test should check that the returned center is the midpoint of the bounds for a known entity, and that a missing entity returns false.